The test project repeats the same plumbing in several places. Picking a free local port lives privately in the site fixture. The account tests, including the one where signup with email verification mails an activation link, probably carry their own ad hoc way of catching outgoing mail. Each new test that needs a free port or needs to read what the site mailed would have to copy this again. I want both available as shared test helpers, so any test can point the site at a local mail catcher and read back the decoded text sent to a given address.

The shared helper file currently holds only a small HTTP server. It opens a TcpListener on loopback at port 0, exposes its Url from the bound endpoint, reads request heads byte by byte, and stops the listener on Dispose. The site fixture has its own private FreePort, which it uses for the site port, the database port and the SMS port. The account and admin deal test classes each define their own NewName, Sql and signup/login helpers, and their using lists (sockets, threading, IO) suggest they also run their own listeners. That duplication is the problem: one concern, several copies, each slightly different.

I'll make free-port lookup a public static on the HTTP server class in this file. It binds to loopback port 0, reads the port it was given, and stops again. The fixture already depends on this file, so that is the natural home, and the fixture switches its calls to it. The port is only free at the moment of asking, so the doc comment says so. For mail I'll add a sibling class next to the HTTP server. It follows the same pattern: a listener on port 0, a background accept thread, a Port property, and Dispose stopping the listener. Its Serve loop catches SocketException and ObjectDisposedException so that shutdown is quiet.

The SMTP side only needs to be good enough for the site's mailer. It greets with 220 and answers 354 to DATA, 221 to QUIT and 250 to everything else. It remembers the address from RCPT TO with the brackets and spaces trimmed. Inside DATA it skips the headers until the first empty line, concatenates the body lines, and on the lone "." decodes them as base64 into UTF-8. That assumes the site sends base64 bodies, which I still need to check against its mail settings. Results go into a dictionary under a lock, keyed by recipient, and a later mail overwrites an earlier one. A lookup for an address that got nothing returns "" instead of throwing, so tests can assert on content directly. Connections are handled one at a time, which is fine for these tests.

Beyond the fixture, the account tests should use this receiver for the email-verify case. The helpers they and the admin deal tests duplicate move onto the fixture. A test should pin down that a signup with verification on delivers a body to exactly that address, containing the activation link, and that following the link activates the account.